In the account signature window, the signature list's requests go nowhere. When the list asks whether to save an edited signature's content, or whether to delete a signature, no Yes/No prompt appears. When a free user tries a premium-only action, the locked-feature dialog is never shown. The window should answer these requests so users are actually asked before saving or deleting, and free users see why the action is unavailable.

Right now the window's constructor only selects the account's signature, sets the DataContext and hooks Closed. SelectSignatureViewModel exposes ConfirmSaveSignatureContentInteraction, ConfirmDeleteSignatureInteraction and ShowPremiumDialog, but nothing in this window subscribes to them. Raising them therefore produces no dialog, and the callback the view model waits on never runs. I'll attach both confirmation requests through AttachInteraction with a ShowSimpleMessageBoxDialogAction set to MessageBoxButton.YesNo. That reuses the existing Organizer action instead of hand-writing message boxes. An alias is needed because QuareFen's MessageBoxButton collides with the WPF one.

The premium request isn't a message box, so I handle Raised directly. I cast the context to LockedPremiumFeature and pass its FeatureId to ILockedFeatureDialogService.ShowLockedFeatureDialog with this window as owner and TriggeredBySource.PremiumFeature. Then I call e.Callback(null) so the raiser isn't left waiting. The cast assumes the view model always sends that type, which is probably true but should be checked.

Related work in SelectSignaturesView routes a free user's cell edit through RenameSignatureCommand, which is what raises the lock, so this window has to be listening. A test should check three things: each confirmation shows Yes/No and passes the answer back, the premium request opens the locked dialog with the right feature id, and the callback runs.